When returning to the paper management page with a page number in the query string, the grid stays on its old data instead of showing the requested page. Opening a paper ID that no longer exists crashes the page. Both should behave gracefully.

On first load, when `pageid` is present in the query string, the handler sets `pager.CurrentPageIndex` but never rebinds the grid. The grid therefore keeps whatever was bound earlier, or nothing, and the user doesn't land back on the page they left. I'll call `DataGrid1Binding()` right after setting the index so the data reflects that page. The later `Subject_Id` branch probably rebinds too, which could mean a double bind when both parameters are present. That is harmless but still worth a look.

Separately, the paper-loading routine takes `ilist[0]` from `pDAL.GetPaperInfoByID` without checking the result. A stale or bad ID gives a null or empty list and an exception. An early return when the list is null or empty leaves the form fields blank instead. Tests should cover a `pageid` return showing the right page and a missing paper ID loading without error.